The application layer still refers to enum members that the ItemType and InstrumentType enums probably no longer define, such as ItemType.Main and InstrumentType.Nothing. This probably breaks the build. Calls should use the current members, and report-parameter lookup and analyzer filtering should keep working.

Here, the default report parameter list is fetched through InstrumentService.Instance.GetParams with ParamUseType.Report, CellSeriesType.None and ItemType.Main. Separately, each IVD is mapped to an instrument type through ConsistencyGroupAppHelper.GetIvdIInstrumentType, and anything equal to InstrumentType.Nothing is skipped. The related files move every ItemType argument to Blood or None, and the InstrumentType fallback to None, so the enums have probably been collapsed. I follow the same mapping here: ItemType.Blood for the report lookup and InstrumentType.None as the no-match sentinel. I could add back the old names as aliases instead, but that would leave two spellings, and the other call sites are already moving to the new ones.

The filter's documented behaviour has to hold. IVDs that match no checked analyzer are dropped, and duplicate types are kept. I still need to check that GetIvdIInstrumentType now returns None for a miss. If it returns some other value, unmatched IVDs would slip into the list. A test should pin three things. An unmatched IVD is excluded. Two IVDs of the same type produce two entries. The Report lookup with ItemType.Blood returns a non-empty parameter list for a known instrument type.